The exploratory test GET-by-id request, and several sibling request DTOs, do not identify themselves as carrying a project ID and an entity ID. Code that works on those shared markers does not recognise these routes. Every request whose route holds a project ID and entity ID should be recognised the same way.

ExploratoryTestGetByIdRequest serves the route /ui/projects/{ProjectId}/exploratorytests/{Id}, so it plainly carries a project ID and an entity ID. Today it only implements IRequestById<int>, IReturn<ExploratoryTestResponseSingle> and IRelatedTo<ExploratoryTest>. Any filter or lookup that keys off IProjectSpecificDto or IEntityIdSpecificDto<int> therefore probably skips it. Meanwhile ReportGetByIdRequest and ReleaseGetByIdRequest already declare IProjectSpecificDto, and ExploratoryTestStepGetAllByTestIdRequest already declares IEntityIdSpecificDto<int>. The coverage is uneven across DTOs.

I'll add both marker interfaces to this class. I'll add whichever of them is missing across its patch, delete and post siblings, the step DTOs, and the report, release and test-run DTOs. Doing it per DTO is better than inferring IDs from the route template, because the interfaces are what consumers already consume. I still need to check that the existing ProjectId and Id properties satisfy the interface members. A test should confirm that this request is treated as project- and entity-specific and that the correct IDs are read from it.